The edit control gets two things wrong about tax liabilities (Steuerpflichten). An end date before the start date is not flagged as an invalid validity period. A tax liability can also be reported as not in use when the person or spouse still has an active assignment of it, as long as a deleted assignment of the same one comes first. Both checks should give correct results so bad data cannot get through.

The validity check first compares `gueltigBis` with `gueltigAb`. When the end lies before the start it returns false and skips `InValidGueltigkeit`. That helper's name, and the value it returns for the ordinary case, suggest the property reports *invalidity*. So an inverted range, which is plainly invalid, comes back as valid. The fix is to return true in that branch. I want to confirm how callers read this property, so the flip does not invert meaning elsewhere.

In `SteuerpflichtInUse`, `List.Find` returns only the first entry matching by reference or by positive `Id`. The `!sp.Geloescht` check runs after that. If a deleted assignment sits ahead of a live one for the same `Steuerpflicht`, Find returns the deleted one and the live one is never seen. The method then wrongly reports "not in use", both for `this.person` and for `this.Ehegatte`. Moving the deleted check into the predicate makes Find skip deleted entries. The later `!sp.Geloescht` test becomes redundant but harmless, so I leave it. I considered switching to `Exists`, but keeping `Find` changes less. Tests should cover an inverted date range being flagged invalid. They should also cover a list holding a deleted entry followed by an active one for the same liability, for both person and spouse, and expect true.